When starting a task fails because its module cannot be created, StartTaskWithParams returns false right after BeginInit on GridRoot, so EndInit is never called. The UI is left half-initialised, with a stale current module and no usable screen. A failed module start should close the init bracket, drop the failed module and return the user to the group selection they came from.

Right now StartTaskWithParams calls mainGUI.GridRoot.BeginInit() and then tries to create the module in one of two branches. Each branch has a catch block that shows the exception in a MessageBox and returns false immediately. There is also a separate early return when Modules.IModulesAndTasks[moduleActual.taskType] is still null. On any of these paths EndInit is skipped, and moduleActual keeps pointing at the task that failed. The existing comment even says so.

I don't want to patch three exits separately, so I'll drop the returns in both catch blocks and let control fall through to the null check. That check becomes the single failure exit. This works only if a creation exception really leaves the slot null, which is probably the case, but I should confirm where the slot gets assigned. On failure the exit clears moduleActual, calls EndInit, calls PanelMainGroupSelection(frmGroupLast) and then returns false. I also need to update the comment to match. A test should force module creation to throw and check three things: EndInit pairs with BeginInit, moduleActual is null afterwards, and the group selection panel is shown.